The time conversion helper in the DataWidget utilities keeps its result in a temporary local variable only to return it on the next line. This is part of a wider tidy-up. The helper should read more directly, and callers must see exactly the same time values as they do now.

The method takes a UTC value and converts it into the user's chosen zone with TimeZoneInfo.ConvertTimeFromUtc and CurrentTimezone.Instance.TimeZoneInfo. It then converts that result from the chosen zone to machine time with TimeZoneInfo.ConvertTime, targeting TimeZoneInfo.Local. The final step stores the value in dteTime and returns it on the next line. That local adds nothing, so I return the ConvertTime call directly. I keep the intermediate dtAbsolute because its explanatory comment is useful. I leave the two-step conversion alone, since changing its behaviour is outside this cleanup, even though it could probably be collapsed.

The behaviour is identical. The same arguments go through the same calls in the same order, so DateTime.Kind handling, ambiguous or invalid local times, and any exceptions from ConvertTime stay exactly as they are. Nothing else in this method needs to change. A test that compares the output for a known UTC input and a fixed CurrentTimezone would see the same output.